The in-game tutorial test stops as soon as the party reaches the helical view, so nothing covers the rest of the tutorial. We need it to carry on. The spiral should turn and its first piece should bring the ghost, which the hero catches until it dies. The spiral should then stop at its way out, and a bridge should take the party into the boss view, where the tutorial's last boss appears. Without this, any regression in the spiral, the ghost or the last boss goes unnoticed.

The test currently plays the tutorial through the gargoyle fight and only checks that the view mode becomes HELICAL_. I want it to go on to the boss. The level fakes are not ready for that. Lv_Helical_Out is registered like the boss in/out pieces, as a straight road piece that takes the oldest piece away. Nothing on it stops the spiral. Every spiral design also lays the next piece the same way. So I am reworking the fakes. Helical takes a flag for whether it lays the next piece: design 00 does not, and the link lays nothing. Lv_Helical_Out sits on the spiral a full turn in, with a Trigger_HelicalLevelAniStopFlag a quarter turn in. Spiral triggers become unit-sized, which probably keeps them from meeting the party more than once.

The test drives each stage through PlayTutorialFrame inside RunUntil, with time limits. First it checks that m_bHelicalRotate is on and waits for a Burglar to exist. It pins its monster id to 110016 and checks bRotateHelical. The ghost flees, so I don't try to walk into it. I wait for bHitAvailable and then send OnTriggerEnter from the party's attack collider with the ghost's collider, the way the engine reports a touch. I cap this at five hits, so a ghost that never dies fails the test instead of looping forever.

After the ghost dies, the test waits for BOSS_ view mode. Then it checks three things: the spiral has stopped, sequenceIndex is 16, and m_bTutorialLastBoss comes true with Boss_Spector.st_Boss active. Engine.Errors must stay empty throughout.